The Bing China road map source shows nothing: each tile request comes back empty, so a user who picks it gets a blank map. It should fetch and display the real road tiles from the China servers in the chosen language, as the other sources do.

Right now GetTileImage simply returns null, and MakeTileImageUrl builds no address at all, just a null string. The provider is registered and selectable, but it can never produce an image. The fix is to build the tile address and fetch it over HTTP with GetTileImageUsingHttp, which is how the sibling Bing road and satellite providers work. Bing tiles are addressed by quadkey, so I use TileXYToQuadKey on pos.X, pos.Y and zoom. I spread requests across servers with GetServerNum(pos, 4) and format everything into ConstVar.BING_MAP_CHINA_URL.

The China template takes the server number, the quadkey, the literal "1" and the language. The regular Bing road call passes an extra empty argument, and this one does not, so I need to check that the placeholders in BING_MAP_CHINA_URL line up. If the template asks for an index beyond what I supply, string.Format throws. LanguageStr also needs a look, because an unset value would give a malformed address. A test should check the URL for a known tile. For example, it could assert that x=3, y=5 at zoom 3 gives quadkey "213", along with the server digit and the language in place.